Several tests, including EnterThroneRoom in ProgressTest, repeat the same long setup: mark the tutorial over, unlock and use some features, place the hero in a zone, restore, begin from the title and run the engine. The copies already drift apart. One shared setup step is wanted so tests stay short and consistent.

Today EnterThroneRoom, WorldTest.InnerSanctumPortal and two MainQuestTest cases each set isTutorialOver, call FeatureUnlockSystem.UnlockFeature and UseFeature for their feature ids (WorldTest for a single id, without a loop), call SetHeroPlacement at the origin in a zone, then Hero.Restore, Screens.Begin and EngineHost.Run(10). I'll put that sequence in Screens, next to Begin, as a helper that takes the zone and the feature ids as params. The tests already go through Screens to start from the title, so this fits better than a private helper in each test class. Callers keep Game.Boot and anything that must happen before the restore, such as SetMainQuest in MainQuestTest, which stays ahead of the call.

The copies do not agree. Most pass true as a second argument to UnlockFeature, but WorldTest does not. The helper uses the one-argument form. I still need to check what that flag does, so the throne room and main quest tests keep unlocking what they need. Those tests should behave the same afterwards: the guardian's throne controller is found, and the portal and travel assertions still pass.